After I start a scheduled job with Run Now and let it finish, disabling that job from the window can make it run again, even though it is marked disabled. A disabled job should never run. The window needs to learn that a Run Now has ended, so that later edits made in the window, such as disabling, do not bring the finished run back.

When a Run Now finishes, the scheduler removes the id from _runNow and clears the flag with "Update Task Set RunNow=0". It does not touch ModifiedOn. The window's timer takes in changed jobs through RefreshTaskList, which probably picks up only rows whose ModifiedOn has moved. If so, the window never sees RunNow go back to 0 and keeps a stale copy of the task with RunNow still set. Disabling the job from the window then probably writes that stale copy back, and the scheduler treats it as a new Run Now request. The smallest fix is to bump ModifiedOn in the same update that clears RunNow, so the end of a run reaches the window like any other change. Changing how the window saves a task would be broader.

The existing DisabledJobIsNotRun test should cover this path. It first gets the job into a state where only Run Now can start it: RunManual=0, StartDateTime in 2099, and ModifiedOn bumped so the window notices. It then refreshes, selects Job1, clicks btnStart_Click, and waits until b.txt exists and the database shows RunNow false. It refreshes once more so the window takes in the finished run, and deletes the output folder. After that, the existing steps disable the job and check that it does not run again.